If the photo capture window closes while a calibration run is still waiting for a photo, the run never finishes or fails cleanly. No photo can arrive after the window closes. The run should end the same way a user cancel does, so callers recover normally and later captures are not blocked.

Right now, the window's close handling shuts down cameraManager and writes the "Photo capture window closed." log line when CamLog is on. It leaves captureInProgress as it was. If a capture was pending, that flag probably stays true after the window is gone, and any code that waits on it or checks it can hang or refuse a new capture. Separately, doRecordSingleCalibImage only throws the "Cancel_by_User" exception when canceledByUser is set. A run that keeps calling it after the window starts closing goes on to show a pattern and wait for a photo that cannot come.

My fix has two parts. In the close path, after the shutdown, I clear captureInProgress. At the entry of doRecordSingleCalibImage, I also treat the closing flag as a cancel. I reuse the existing "Cancel_by_User" exception instead of adding a new kind, because the callers already catch it and unwind cleanly. I still need to check where closing is set, so it is true before the run's next call. I also need to check whether a call that is already past the entry check and blocked waiting exits once captureInProgress is cleared. A test should close the window mid-run and confirm that the run ends through the "Cancel_by_User" path and that captureInProgress ends up false.